Decrypting a stored encrypted string sometimes gives back text that is cut short, because only part of the decrypted data gets read. Decryption should always return the whole original string, so that stored values come back intact whatever their length.

Right now the decrypt routine sizes a buffer, informationUTF8, to the length of the encrypted memory stream. It then calls fluxDecrypte.Read on the CryptoStream exactly once and assumes that one call filled the buffer. Stream.Read only promises to return at least one byte, not everything that is asked for. A CryptoStream may hand back fewer bytes than requested, for example block by block, and newer runtimes do this more readily. When that happens the tail of the plaintext never arrives. The buffer stays partly zeroed, and TrimEnd on "\0" quietly hides that, so the caller gets a shorter string and no error.

I'll read in a loop, advancing the offset by each count, until Read returns 0 or the buffer is full. The buffer is at least as large as the plaintext, because padding only ever grows the ciphertext. Trimming the trailing zeros still removes the unused space after the loop. I'm keeping the loop by hand rather than copying into a second MemoryStream, so the rest of the method stays the same. A test should round-trip strings longer than one AES block, including multibyte UTF-8 text, and check that they come back exactly equal.